The map transfer screen's code still uses the old map type names: Background, Map, Poi, Side and Image. The rest of the application now calls these Base, Detailed, POI, light layer and Raster, which are also the names of the list groups on the screen. This screen needs to use the current names so it builds against the updated map type set and reads the same as the UI. Its behaviour must not change. Every file should land in the same group it lands in today, on both the PC side and the GPS side.

This file sorts maps into list groups by their MapType. In AddMap, Poi and Side files are folded into Map before merging by product name. Background files have their product name blanked, so each one stays its own row named by its file. The PC-side loader reads the maps folder's Backup directory and adds every .mgi file as Background, flagged as backup. The device-side loader handles extensions differently. It adds .mgi as Background, except the empty.mgi placeholder under hdd\map_data on a memory map. It adds .tpo, .imi, .poi and .lgt as Map, and .rmp as Image. Two switch statements then send Background to the base groups, Map to the detailed group, Poi to the POI group and Image to the raster group.

The problem is only the names. The enum's members are probably being renamed to Base, Detailed, POI, LightLayer and Raster, which match the group names already in this file: VPBaseGroup, VPDetailedGroup, VPPOIGroup, VPRasterGroup and their GPS counterparts. Once that happens, this file stops compiling. I want a straight one-to-one rename here with no change in logic: Background to Base, Map to Detailed, Poi to POI, Side to LightLayer and Image to Raster. I will not add aliases or keep the old members around. That would leave two names for each value, which is exactly the confusion this work removes. I also don't want to restructure the grouping while I'm in here. The fold into Detailed and the blanking of the base map product name both stay exactly as they are.

The edge cases are the ones the current code already handles, and they must survive the rename. POI and LightLayer still become Detailed before grouping, so the POI case in the list builders is still not reached from AddMap, as the comment says. Base maps still lose their product name, so two base maps sharing a product remain separate rows. The empty.mgi skip on memory maps is untouched, and backup base maps still go to VPBackupBaseGroup. The surrounding comments still say "Poi and Side" and "Background maps". That wording is now out of step with the code, and I may reword it to the new names.

I'm also adding a using for DevComponents.DotNetBar.Controls. This is probably because the file refers to a control from that namespace, and I should confirm what actually needs it. Anything else that uses the old MapType member names still needs a look, since callers elsewhere will break the same way this file does.

A test should fix the mapping from extension to group on the device side: .mgi goes to the base group, the four detail extensions go to the detailed group, and .rmp goes to the raster group. On the PC side, a backup .mgi should land in the backup base group. The test should also cover POI and LightLayer merging into a Detailed row that shares a product, and two base maps with one product staying as two rows.